Doublet counting in the hit-mapping step is too generous. A long-arm bin counts as a doublet even when its only partner is a free (unlinked) match, not a short-arm match. This lets peptides pass the doublet threshold without true long/short pairing. Only genuine long/short pairs should count.

At present the doublet set is built from longMatched intersected with the union of shortMatched and freeMatched, and the same for the hetero sets. So a long bin whose only companion is a free match becomes a doublet. A free match is not evidence of a crosslink doublet, so this inflates doublets.Count. With the default MinDoubletThreshold of 1, as the comment says, it can stop the no-doublet branch from running when it should. The fix is to intersect long with short only, for both homo and hetero, and keep the pooled HashSet so a bin found in both sets still counts once. freeMatched may still be used after this point. That needs a look, but it probably stays as it is.

A test should cover a long bin that matches only a free bin. It must not count as a doublet and must reach the below-threshold branch. A second case should have one bin that is a doublet in both the homo and hetero sets, and it should count exactly once.